When a player tries to buy something without enough gold, diamonds or bars, the purchase fails silently. Nothing is taken and the cancel callback runs, but the player gets no feedback and cannot tell why the purchase did nothing. The player should see a message dialog that says they lack the needed currency. It should have a title and a message that names the right currency, and a single button to close it. It must still show correctly when the calling screen closes its own dialog as part of cancelling.

Right now `PurchaseFlow.Start` compares `GetAmount(user, currency)` with `price`. When the player is short, it only calls `onCancel` if one was given. No dialog appears, so from the player's side the buy button does nothing. The localized texts for this case probably already exist in `Sheet.Currency`: a title, plus one message each for gold, diamonds and bars. I'll refer to them by index through private constants, the same way `PaymentRefusedText` and the others are done. I'll choose the message from `currency`, and anything that isn't Gold or Diamonds falls through to the bars text.

Timing is the tricky part. Callers often close their own dialog in `onCancel`. That dialog is probably the same shared dialog at `MainMenuManager.Instance.dialogs[1]`. If I show the message right away, the caller's cleanup could hide it again. So I'll schedule the show with `Scheduler.Instance.AddTaskAtFrame(1, ...)`, which runs it on the next frame after `onCancel` has finished. Putting the message inside each caller would also work, but that repeats the same logic at every purchase site. The dialog uses `DialogBox.ahh.One` with a single button that just hides the window. I'll label that button with the existing `PaymentButtonText` from `Sheet.Interface`, and I still need to check that this text reads sensibly as a close label. The doc comment on `Start` should describe the new behaviour.

A test should check three things. The matching currency message appears one frame after a refused purchase. It is still visible after the caller's `onCancel` hides its own dialog. And nothing shows up when the player has enough currency.